The off-market detail query in the DP billing report computes the CDSL rate and the charge value with the firm hard-coded as 0. Any firm with its own market charge-rate setup gets the default rate instead of its own, so the report shows a wrong applicable rate and a wrong charge value. The rate lookup should use the firm being reported on.

The query builds two rate columns. NCDSLRATEAPPLICABLE calls dpcdsl.fn_marketclrate with a literal 0 as its first argument, followed by the transaction date, ISIN and exchange id from tbltrnhistorynew. nclvalue multiplies nquantity by the same call, again with 0. That first argument is probably the firm number, so every row is priced at firm 0's rate no matter which firm the report runs for. The method already has vFirmnumber in scope, so I'll pass that into both calls. I'll use string.Format, since that fits how the lines are already appended. I considered adding a bind parameter, but these lines are plain text passed to AppendLine. I'd have to check how the command is executed before adding a parameter, so formatting the value in is the smaller change.

Both calls have to change together, or the applicable rate and the computed value will disagree. I still need to check that vFirmnumber is always set and numeric when this branch runs, because an empty value would break the SQL. The nvl(..., 0) wrappers stay, so a firm with no rate set up still gets 0 rather than null. A test should run the report for a firm whose rate differs from firm 0. It should confirm that NCDSLRATEAPPLICABLE shows that firm's rate and that nclvalue equals nquantity times that rate.